The Halo 2 SBSP cluster layout gives the 8-byte padding between the unknown tagblock and the BVH a throwaway field name that says nothing about its purpose. It should carry a descriptive name, so the cluster layout reads clearly and can be maintained.

Right now the Cluster class declares a field named crap, a core.TagInterface.Padding of 8 bytes. It is registered with Add right after unknown_tagblock_1 and just before the bvh TagBlock. The comment above it already explains it as the 8 bytes read between the unknown block and the BVH, so the field name is the only thing that hides its role. I'm renaming it to bvh_padding and updating the Add call that uses it. Neither the size nor the place in the layout changes, so the serialized layout should stay byte-for-byte the same. I'm also cleaning up the parameter names of the RtlMoveMemory import in H2Bitmap in the same pass.

A rename beats a comment here because the name is what shows up wherever the field is referenced. Padding fields usually aren't referenced by name anywhere else, but I still need to search the project for other uses of Cluster.crap before I'm sure. A useful test reads a cluster and checks that bvh still decodes from the same offset as before.